Rows collected from the imported file can end up sharing values instead of each keeping its own date, level, flow and type. Also, the dialog's close link should close it with a clean "cancelled" result for the caller, without hitting an error along the way.

`datayapisi` is a reference type. If the import code reuses one instance, filling its fields and adding it to `datalar` on each pass (which I suspect), every list entry points to the same object and ends up holding the last row's values. Making it a Structure gives value semantics, so each `Add` stores its own copy. I prefer this to hunting down every place that should call `New`. The cost: code that writes fields through `datalar(i).seviye = ...` will no longer compile, and any `Is Nothing` checks on these values break. I still need to check all uses of `datalar` and `datayapisi`.

In `VLinkButton1_MouseLeftButtonUp` the window is closed first and `DialogResult` is set afterwards. On a closed window that assignment probably throws, and the empty Catch swallows it. Setting `DialogResult` to False first puts the intended result in place before the window goes away. A test should confirm that `ShowDialog` returns False after the link is clicked, and that separately added rows keep distinct values.